The quest views inside ApplicationViewMonoBehaviour cannot be handed to the view interfaces the controllers now code against. The quest list view only takes a concrete List of QuestItem through a method called A. The two single-quest views also expose their update only as A. Callers that hold an IList, or that work through the quest list and quest processor contracts, cannot reach these views. The views should take any IList of quests and offer update methods with readable names that match those contracts.

Right now the quest list view keeps its quests in a field typed as a concrete List<QuestItem>. Its setter is the method A, which assigns the list to that field. The method that builds the grid reads the field into a local List, orders it with Common.Linq.Enumerable.OrderBy by quest.c().ao, and walks the sorted result. The two single-quest views each have an A(QuestItem) that stores the quest, one into the Quest property and the other into the questItem field. The new processor interfaces declare UpdateList(IList<QuestItem>) and UpdateItem(QuestItem), so these views fit neither contract by name, and the list view does not fit by parameter type either.

I'll widen the field, the parameter and the local in the list view to IList<QuestItem>, and rename the list setter to UpdateList and both item setters to UpdateItem. Overloading A with an IList version is the obvious alternative, but it would leave the names unreadable and wouldn't satisfy the interfaces. Since OrderBy already casts the value to IEnumerable, widening the type changes nothing in how the grid sorts or iterates. Any caller of the old A methods still needs a look so it can be switched to the new names. Declaring the interfaces on these classes may be done elsewhere. A test should check that UpdateList accepts a non-List IList and that the grid still comes out ordered by the same key.